A printer type that names a firmware folder currently reports that folder's path even when the folder does not exist under the shared path. Callers then treat the type as having firmware updates and go looking in a missing place. The type should report no firmware folder when that folder is absent.

GetFirmwareUpdateDirectory returns "" only when m_FirmwareUpdate is empty. Otherwise it joins GB.GSharedPath and m_FirmwareUpdate with ConcatDirectoryFile and returns that path without checking it. A misconfigured type, or a share that lacks the folder, therefore still looks like it has firmware. I'll build the path into a local and return it only if Directory.Exists confirms it, else "". The summary comment needs updating to say "" also means the folder is missing. This way the existing "" contract, which callers probably already test, covers the new case. Making each caller check for the folder would spread the same test around.

Edge cases: the check runs on every call, so the result can change if the share appears or disappears between calls. Directory.Exists returns false, rather than throwing, when the path cannot be reached. The file probably needs an Imports System.IO if it lacks one. Tests should pin down three cases: an empty m_FirmwareUpdate gives "", an existing folder gives the joined path, and a missing folder gives "".